MetaTrader 4 and MetaTrader 5 are now one MetaTrader platform, told apart only by the terminal's trading platform. The event sounds tab still checks for a MetaTrader 4 platform value that no longer fits that model. Any MetaTrader terminal should get the real event sounds content and search tags, and other platforms the error content. The tab should still appear only for MT4 receivers, because its sound paths work only with MT4.

Today the `EventSounds` tab branches on `PlatformType.MetaTrader4`, both in `GetTags` and when it builds its `DataContext`. Any other platform, MetaTrader5 included, gets the error content. With the platform values merged into one MetaTrader value, that branch no longer matches, so I switch both places to `PlatformType.MetaTrader`. I also update the class summary, the `GetTags` summary and the comment about `Context` being null off-platform. `Context.TitleProperty = Title` still throws on a non-MetaTrader platform, just as before, because the error content is not an `EventSoundsViewModel`.

I could have the tab look at the expert's trading platform itself to keep MT5 out. I would rather keep it switching purely on platform, the way Problems and EmergencyStop do. The MT4-and-receiver rule then lives in one place: the list of settings tabs that the MetaTrader terminal view model hands to the settings window. That list adds event sounds only when the terminal is MT4 and a receiver. This also means the settings window has to accept a platform-specific tab list instead of only the fixed receiver and source lists. The EA type and status names the terminal view model uses change too.

The catch is search. `GetTags` now returns view model tags for an MT5 terminal as well. I still need to check whether the search index is built from the same filtered tab list, or whether it can surface this tab for MT5.

Tests should pin three things. An MT4 receiver's settings window includes event sounds. An MT4 source and an MT5 receiver do not. `GetTags` returns view model tags for MetaTrader and error entries for any other platform.